The generated serializer partials for CmdSerializer do not build against the protobuf-net library this project references. Every write of an int32, int64 or bool field calls ProtoWriter.WriteFieldHeader with WireType.Varint, and the compiler rejects that member, so the serializer assembly cannot be produced. That blocks sending any of these Cmd messages. The wanted outcome is code that compiles against the referenced library while putting exactly the same bytes on the wire as intended: same field numbers, same varint encoding, and the same rules for skipping zero values.

Right now each Write method in this partial follows one pattern for integer fields. It reads a member such as currentBilling, honorIncome, challengeTotal, beChallengedTotal, bestBilling, resetNum or freeTota. If the value is non-zero, it writes a field header tagged WireType.Varint and then calls ProtoWriter.WriteInt32. The float fields such as challengeWinRate and beChallengedWinRate sit between these. They go through their own header calls, and I am not touching them. At the end, AppendExtensionData writes back any unknown fields that were kept.

The build fails because WireType.Varint does not resolve. The protobuf-net version we reference probably spells the varint member WireType.Variant. That would explain why every Varint use fails the same way in every partial, and I should confirm it against the assembly before relying on it. As far as I can tell, nothing is wrong with the logic itself. Only the enum member name differs.

There are other fixes I could make instead. I could upgrade protobuf-net to a version that has Varint, but that would change far more behaviour than one identifier. I could add a local constant that aliases Variant under the old name, but that adds indirection to generated code that should simply match the library it targets. So I will rename the member at each call site, changing Varint to Variant and leaving the field numbers, the WriteInt32 and WriteInt64 calls, and the non-zero guards as they are. I expect the two names to refer to the same wire type, so the bytes on the wire should not change. That needs checking rather than assuming.

The same rename has to happen in every partial that uses it. That includes the long fields such as serId, cid and unitPrice, and the bool field open, which also goes out as a varint. It also includes the places that write the field unconditionally: timeup, activityId and open_type are emitted even when zero, and those guards must stay exactly as they are. Separately, one partial hits other compile errors against the same library. GetKeyImpl has to be marked override to match TypeModel. The Read(null, source) call for BagItem has to cast null to the target type so overload resolution picks the right Read. I will fix those in the same pass so the whole serializer builds, and I will search the rest of the project for any remaining Varint uses.

There are edge cases to keep in mind. Negative int32 values are still written as plain varints, so -1 still takes ten bytes, and the existing comments about that stay accurate. Zero values are still skipped for guarded fields, so a zero and an absent field still look identical on the wire, and the receiver must not depend on telling them apart. Fields written unconditionally keep sending an explicit zero. The unknown fields that AppendExtensionData writes back are unaffected by the header change.

A test should pin down the exact bytes, not just a round trip, because a mistaken wire type could still round-trip through our own reader. I would serialize a message with, for example, challengeTotal set to 300 and check that the payload is a varint-tagged header followed by two value bytes. I would set a field to -1 and check that it takes ten bytes. I would also check that a zero in a guarded field writes nothing, while timeup with a value of zero still writes its header. A round trip through Read, including a message carrying an unknown field, would confirm that extension data still passes through unchanged.